One test already checks that the main window's Admin menu item starts Cloud Filer Admin with "-a". We also need to cover startup without a config.ini: the window should start the Admin with "-l" and then close. Both checks need the same setup. Under the test host, the window looks for the Admin in the host's folder, so each check has to make the Admin available there, spot the started process and clean up afterwards. That setup should exist once, not be copied into each test.

Today SystemSettings_StartsCloudFilerAdminWithA does everything inline. It links the Admin built beside the tests into Application.StartupPath, clicks the menu item, and then polls up to 100 times, 100 ms apart, for a process whose /proc cmdline contains the exe name, a NUL and "-a". It deletes the link in a Finally, asserts and kills the process. For the config.ini case I need the same steps with "-l", and the trigger is s.Show() on a Seat built with bShow:=False. So I am moving this into a shared function on Seat. It takes the switch and the action to run, and returns whether a matching Admin was seen. That process is killed.

I start the watcher as a task before running the action, rather than polling afterwards. For the no-config case the window runs the Admin during Show, and the process may already be gone, or the call may block, by the time polling would begin. The watcher kills the process itself as soon as it matches. I allow it 150 rounds. Processes can exit between enumeration and reading cmdline, so each read is wrapped in a Try and failures are skipped. The old File.Exists check still left that gap. I wait for the watcher's result inside the Try, so the link is not deleted until detection is finished. The new test should assert both that the function returns True for "-l" and that s.Form.Visible is False afterwards. The existing "-a" test becomes a single assertion.